In HintDialogItem.SetData, the names are hard to follow: the parameter is `mess` and the scale factor is `tem`, and there are redundant `* 1f` multiplications. I want clearer names and simpler arithmetic, with behavior left exactly as it is, so the fitting logic reads plainly for whoever maintains it.

SetData records the painting's current sizeDelta as the frame, applies the texture, and calls SetNativeSize. It then picks the longer native side and divides it by the matching frame side. The whole sizeDelta is divided by that ratio, and the message text is set. The factor is held in `tem` and the text parameter is called `mess`. Neither name says what it is. The `* 1f` on the frame components does nothing, because sizeDelta is already a float Vector2.

I'll rename `tem` to `scale` and `mess` to `text`, and drop the `* 1f`. The math stays identical. The existing comments already explain the frame measurement and the 400x200 example, so they remain accurate and need no changes. Renaming a parameter only affects callers that use named arguments, and that is probably none, but a quick search is worthwhile. A test could pin the comment's example: a 400x200 texture in a 200x200 frame ends at 200x100.